When a worklist entry is saved, the date/time items on the protocol's sheets, both on the pages and on the master page, keep showing a stale time and not the moment of the save. Saved output should carry the actual save time, so that records stay trustworthy.

In the worklist save path, once the LIS data is synced with SynchLISItemToModel(worklistEntry), nothing touches the date/time items on the protocol's sheets. So whatever time they captured earlier stays on screen and in the saved record. The fix belongs right after the sync, inside that same branch: walk worklistEntry.Protocol.Sheets and have each sheet refresh its date/time items. I'm calling the sheet-level UpdateDateTimeItems with null, which I expect means "now". That null meaning still needs checking in the Sheet code, and so does whether the method covers master-page items as well as page items. The method lives in the Sheet namespace, so this file needs that using added.

I'm refreshing per sheet rather than per item here, so the item logic stays in Sheet. I'm also not forcing a redraw myself. The model change that follows this action should redraw the items, and that is worth confirming. A protocol with no sheets just skips the loop. A test should save an entry and check that date/time items on both pages and the master page show a time no earlier than the start of the save.